The base class that every HWP record derives from is called zfsZ. The name says nothing about what it is: a record with a tag, a level taken from its parent, and a size header before its data. That makes the document-information, section and paragraph writers hard to read. It should get a descriptive name used consistently wherever records are declared or passed as parents, with no change to the bytes written.

Each record class derives from zfsZ, including the document-information records nested in zosZ (DocumentProperties, IdMappings, TabDef, Style) and the paragraph records. Most constructors take a zfsZ parent. That parent gives the level in the record header: tag in bits 0-9, level in bits 10-19, size in bits 20-31. The type also appears in setParent, in the parent accessor XDYq, and in zGrZ's XGvbq. It is a pure rename to HwpRecord, which matches the existing HwpRecordUtil naming. It should not be combined with behaviour changes. I am leaving the other unclear names, such as zosZ, xJLcQ and XDYq, alone for now so the change stays reviewable.

Every subclass declaration, every constructor parameter, and every field or return of that type has to follow, here and across the section, table, list-header and control files. The compiler will catch any I miss, since the old name will no longer exist. A test should compare a written document byte for byte with output from before the rename. The tags, levels and sizes must come out identical.